In the global tournament leaderboard, a reused row can keep the reward icon from the row it showed before. This happens when the new rank has no rewards or no sprite for its rank. Each row should show a reward icon only when its own rank has one, so that players are not misled about prizes.

Right now the cell turns `_rewardsInfoButton` on or off from `hasRewards`. It only ever activates `_rewardImg`, and only inside the `hasRewards` branch when `_rewardSprites[rank - 1]` is non-null. Nothing ever deactivates it. Because cells are reused, a row that once showed rank 1's icon keeps it visible after it is rebound to a rank with no rewards, or to a rank whose sprite slot is null. This is the stale state the current comment already admits to.

The simplest fix is to reset the image to hidden at the start of this part of the setup, before the `hasRewards` check. The existing branch can then turn it on. I prefer that to adding else branches for both "no rewards" and "null sprite", because one reset covers both paths and is harder to break later. The index by `rank - 1` is unchanged, so ranks with rewards must still fall within the array.

A test should bind one cell to a rank that has a sprite, then rebind it to a rank with no rewards and to a rank with a null sprite, and check that the image is inactive in both cases.